The generated interop wrappers name the local that receives the native error out-parameter differently from one place to the next: `__outErrorHandle` in some, `__outErrorHandle_native` or `__outError` in others, and `__errorInfoHandle` in yet others. Anyone reading the wrappers, debugging them, or comparing one against another has to remember each spelling, and reviews get noisier for no reason. I want every wrapper to use one plain, consistent name for this local. Behaviour, tracing and error handling must stay exactly the same. Only the naming should change, so the wrappers read uniformly.

In the service time info wrapper, every getter and method follows the same pattern. It opens a trace call with InteropTrace.Log.BeginNativeCall and declares an IntPtr named `__outErrorHandle` initialised to default. It calls the native CoreRT_ServiceTimeInfo_* function, passing the address of that local, and closes the trace with EndNativeCall using either the result handle or IntPtr.Zero. Object results are wrapped through PrivateCreateFromHandle. Then come GC.KeepAlive(this) and Interop.CheckError with the same local, true, and default. IsEqual also keeps `handle2` alive.

There is no functional bug here. What bothers me is the naming. Elsewhere the same local appears as `__outErrorHandle_native`, `__outError`, or an `nint __errorInfoHandle`. The double-underscore prefix also hints at compiler-style or reserved naming, which the local doesn't need. It is an ordinary local whose address is taken for the out-parameter. I'm settling on `errorHandle` everywhere: it says what the value is, it drops the underscores, and it reads the same in every wrapper.

I'm deliberately keeping the scope to the error local. Locals like `__result`, `__value2` and `__return` keep their underscores, and widening the rename to them would turn a mechanical, easily reviewed change into a larger one. I'm also leaving declarations exactly as they are. Some files initialise the local to default or IntPtr.Zero and some leave it unassigned before the call, and one file types it as nint. Only the identifier changes. Declaration order relative to BeginNativeCall stays as it is, and so do the CheckError overloads: some pass just the handle, some pass true and a thisHandle GCHandle. Normalising those would change what each call does, which is not the goal.

For correctness, the point to watch is that every use of the local moves together. That means the declaration, the `&` passed to the native call, the EndNativeCall argument, and the CheckError argument. A missed reference won't compile, which is reassuring, with one exception. If some method already had a local or parameter called `errorHandle`, the rename could shadow it or clash with it. I should check each touched method for an existing `errorHandle`, particularly in methods with callbacks or GCHandle juggling such as the geoprocessing task's async method. The comments inside these methods talk about behaviour, not the variable name, so they need no edits.

Beyond this file, the same rename applies to the other generated wrappers: the geoprocessing task callbacks and async method, service version info, utility category, popup expression, and probably more. The generator templates that emit these wrappers probably need the same change too, or the next regeneration will bring the old names back. That is worth a look before I call this done.

Testing is mostly about proving nothing moved. The build must succeed. The existing interop tests should pass unchanged, in particular those that exercise a native error being turned into an exception through CheckError, and those that check trace output from EndNativeCall. A useful extra check is a text search over the generated wrappers confirming that no `__outErrorHandle`, `__outErrorHandle_native`, `__outError` or `__errorInfoHandle` remains, so later regenerations can't quietly bring the old spellings back.